The service stop and start helpers write their progress lines ("Stop … service", "Check the … service process status", "Try to kill …", "Start … service successfully", and the exception messages) straight into the text box they are given. They are called from background work such as the database restore. That only works while cross-thread checks are switched off on the forms, and those switches are being taken away. With the checks on, these writes throw or corrupt the log. The progress log should keep showing the same lines, in the same order, written safely from any thread.

Right now every progress message in the stop and start helpers is a bare `tb.AppendText(...)` on whatever thread the helper happens to run on. That covers the catch path that logs `ex.Message` and then tries `KillProcess(process)`, and the stop routine that logs before and after `WaitForStatus`, during the process check, and before a kill. The start routine logs before and after bringing the service to Running. The restore in the form now runs its body inside `Task.Factory.StartNew` and passes `richTextBox1` down into `AutoStopService`. So these appends happen on a pool thread. The form that hosts `ServiceControlProcess` no longer sets `CheckForIllegalCrossThreadCalls = false`. The main form's comment is being narrowed to say that only the monitor timer still relies on the switch. So the helpers can no longer lean on WinForms looking the other way.

The cause is plain: a WinForms control is touched off its owning thread. I want each append to run on the UI thread. I'll route each one through `ControlInvoker.Invoke(this, () => ...)`, the same helper the restore code now uses for `richTextBox1.Clear()`, the button states and `lblRestore`. That keeps one pattern across the tool. I probably shouldn't marshal on `tb` itself, so I'm passing `this`. I still need to check how `ControlInvoker` behaves when `InvokeRequired` is false, which it should simply run inline so the helpers still work when called from the UI thread. I also need to check whether it blocks (`Invoke`) or posts (`BeginInvoke`). A blocking call keeps the log lines ordered with the work. For example, "Try to kill" lands before the kill happens. That ordering is what I want here.

There are alternatives the code suggests. One is to leave the cross-thread switch on. That is exactly what's being retired. Another is to wrap the whole stop or start routine in one invoke. That would run `WaitForStatus` and the up-to-60-second process polling on the UI thread and freeze the window. Wrapping only the individual appends keeps the slow service calls on the worker. The `Diagnose.Singleton.WriteMsg` calls don't touch controls, so they stay as they are.

There are a few edge cases. The lambdas capture `ex`, `scName`, `scDisplayName` and `tb`, all of which are stable at that point, so the capture is fine. `DateTime.Now` is now evaluated inside the lambda. With a synchronous invoke the timestamp moves by at most the marshalling delay, which is acceptable. The message text and format strings stay byte-for-byte the same, including the "Try to kill … process." line that has no trailing newline. Invoking requires the form's window handle to exist. If the handle hasn't been created, marshalling will probably throw. In the real tool the form is shown first, so that holds. A synchronous invoke would also deadlock if the UI thread sat blocked waiting on the restore task, so I need to confirm that nothing waits on that task from the UI thread.

Beyond this file, the restore body needs the same treatment for its own control writes, and the init-time logpath parsing should tolerate a command line with no `--logpath` or no following `--`. The comments around `CheckForIllegalCrossThreadCalls` in the two forms should match what still depends on it.

The existing restore tests should pin this down. They build a `MainForm`, call `Restore_Init`, set `tbRestorePath` and click execute. Because the writes now marshal onto the form's thread, the tests need the handle created first. Asserting that `form.Handle` is non-zero does that and mirrors the shown form. The tests should then check that the expected progress lines appear in `richTextBox1` in order, with no cross-thread exception, now that the check is no longer disabled on the service form.